When a document number is too long for its field, the check-digit position holds '<' and the rest of the number continues elsewhere. The parser currently looks for that continuation in the wrong place, so the extended number is lost or wrong. It should read it from where the format puts it.

Today, when ctrl_num is '<', the code matches _track1 against a pattern that skips 29 characters. It then takes ext_num as the word characters up to a final digit (ctrl_num), followed by '<' filler up to the end of the line. The continuation of the document number is actually stored in the optional data of the second line, starting at index 28, so reading the first line finds the wrong characters. I'll match _track2 and skip 28 characters instead, and fix the comment to say so. I'm also dropping the trailing $ here. After the filler, line two probably still carries more fields, such as a final check digit, so requiring '<' up to the end of the line would make the match fail. Because [\w\d]* is greedy and must leave one digit for ctrl_num, ext_num stops just before the last digit before the filler.

Other MRZ parsers in the project have the same track-1, index-29 lookup and need the same correction. A test should feed a two-line MRZ with '<' in the check-digit position and overflow digits at index 28 of line two, followed by filler and further characters. It should check that the combined number is right and that the check digit is read separately from it.